The usage codes (required, optional and the like) that HL7 specifications attach to segments, fields, components and sub-components live in a type whose name ties them to field links only. Segment links carry the same codes, and the coming gap analysis must show and compare usage for segments and fields side by side. One usage type, named for what it is, should be shared by every kind of link, and message validation should keep reporting missing or empty required elements exactly as it does today.

The validator compares link usage against the required value in four places. It does so for trailing fields missing from a segment, trailing components missing from a field, and trailing sub-components missing from a component. It also does so for a field whose value is empty or consists only of the two-quote null marker. In the three "not present" checks the guard is the same. It passes when the location's position is above zero. Otherwise it passes when both the definition's reference at that position and the parent link, meaning the segment link, field link or component link, are required. After that it walks from the location's position to the end of the definition's references and reports each one that is not ignored and is required. All of these comparisons use `FieldLinkUsage.R`, including the one on `segmentLink.Usage`.

That last comparison shows the problem. A segment link's usage is already typed as the field-link usage enum, so the name no longer fits what it describes. The gap analysis work makes this plain. The new segment comparison entry exposes a usage value for segment links and segment groups, and later field comparison entries will need the same. Carrying a type named after field links into segment-level comparison code would keep spreading the misnomer. So the enum becomes `UsageType`, and every comparison here moves to `UsageType.R`.

I could leave `FieldLinkUsage` alone and introduce a second enum just for segments. That would force conversions wherever segments and fields are compared, and two enums with the same members could drift apart. It would also not match how segment links are already typed. A rename keeps one set of values that both kinds of link already share, which is what a side-by-side comparison needs.

The validation logic itself must not change. The guards, the loop bounds starting at the location's position and running below `FieldReferences.Count`, the skipping of ignored links, and the empty-value test all stay as they are, with only the enum name swapped. The indexing at position zero, where the definition's first reference is read, is untouched. What needs a look is whether anything persists usage by type name or by numeric value, such as specification files, XML or serialization attributes, or database columns. If so, the renamed enum has to keep the same member names and underlying values, or stored specifications will stop loading or change meaning.

The rest of the work is mechanical but broad. Every reference to the old enum across the project has to move over: the link classes' `Usage` properties, specification loaders and editors, comparison code, and any UI that lists or displays usage codes. Resource lookups keyed on enum names should probably be checked too, in case a label is built from the type name.

Tests should pin down that validation output does not move. A message missing a trailing required field still yields the "field required not present" result. A missing optional or ignored field yields nothing. The same holds one level down for components and sub-components when the parent link is required. A required field holding an empty string or the two-quote marker still yields "field required but empty". A round-trip test that loads an existing specification and checks segment and field usage values would catch any accidental change to the enum's members or values.